When a script passes several callback functions inside an object or array argument to a syscall, they collide: each one overwrites the previous one in the temp store, and the wrong callback gets invoked. Every function passed in any argument shape needs to stay distinct and callable.

DuktapeCopy turns a function at srcIdx into a comment token whose text is SCRIPTJS_CALLBACK_PREFIX plus the index as a string, and it saves the callback in the temp store under that same string. The existing comment already admits the key is only unique among the arguments of one syscall. When the copy recurses into an object or array, each nested value is probably pushed and copied at -1. So every nested function is stored under "-1", later ones overwrite earlier ones, and all the comment tokens point to the last function saved.

I want a key that cannot collide, and a fresh Guid per function is the simplest. Building a path-based key from the nesting is another option, but it is more fragile and gives nothing that callers need. Anything that resolves the token probably just strips the prefix and looks up the rest, so it should still work. That reader and the temp store's lifetime still need a look. I also need to update the doc comment. A test should pass an object holding two functions, and an array holding two, and check that each token calls its own function.